When editing a document, the date of change entered for a revision does not reliably stay set. It should show up again when the edit page is reopened. It should also stay the same when the document is saved again without touching that field. Otherwise revision history records wrong dates.

The browser test for editing a document currently goes to the edit page and saves with only a new DocumentTitle. It then checks that the title appears in MyDocumentList. Nothing checks the DateOfChange field at all. So if a save drops or resets the date of change, the test would never notice. I want the test to fill in DateOfChange as 1/2/2020 together with the title. Then it reloads the edit URL and checks that the field comes back as value="01/02/2020".

The tricky case is a second save where no fields are changed. If the save logic sets the date to today, or fails to bind the existing value, the date would quietly change. So I save again with only SaveImageButton and check the same value. The zero-padded format is what I expect the page to render, and it probably needs checking against the actual culture settings. I keep the edit URL in a variable before saving, because the save may navigate away.